The Morse trainer's answer check is wrong in three ways. Input longer than what was sent is not cut to the sent length. The uppercase option has no effect on the output. The count of correct characters never builds up across a group. Marking and the extra-group decision should reflect what was actually typed.

All three faults share a root cause: results of C# string operations are thrown away, or a value lives in the wrong scope. When sEingabe is longer than sSend, the code calls sEingabe.Remove(0, sSend.Length) and discards the result. Even if it were kept, it would drop the front of the input rather than the excess tail. I assign sEingabe.Remove(sSend.Length) so only the first sSend.Length characters remain. Likewise, sAusgabe.ToUpper() under cbGross.Checked does nothing until I assign its result.

In the comparison loop, nRichtig is declared inside the for body. That resets it on every character, so it can never exceed 1. I hoist it above the loop so it counts all matches, which is probably what the later extra-group logic relies on.

Tests should pin down two things. Typing "ABCD" for "ABC" should mark only "ABC" green. Typing "AX" for "AB" should leave sZusatzGruppe empty.